Writing font and menu data to the controller loses part of the data. The default-character byte table and the word Unicode table come out only half written. Menu strings longer than one packet can also lose their final partial packet. Another write path in the same routine already sends its data in full. All of these writes should send the complete data, so that the controller gets every character and menu entry the user set up.

The ZK.WriteOther branch calls ReadWriteZiKu with Len(ZK.ByteNum), and its comment says it passes the full hex-digit length. Two other calls divide the length by two. One writes ZK.ByteNum to &H803E000 or &H803C800, depending on StrDefaultNum. The other writes ZK.StrWordUcode to &H803C000. If ReadWriteZiKu reads its length as hex digits, as the WriteOther call implies, those two calls send only the first half of their strings, which matches the truncation. I could instead make ReadWriteZiKu take a byte count, but the WriteOther call and probably other callers would then need changing too. Making the two odd calls match the existing convention is the smaller fix. I still need to check that ReadWriteZiKu really works in hex digits, and how it handles odd lengths.

The menu-string packet count has a related problem. Kp is set from Len(ZK.ByteNum) / 2 / 2048, a floating-point quotient, and then converted. If Kp is an integer type, VB's rounding can drop a leftover partial packet, for example when the quotient is just above a whole number. Math.Ceiling makes sure a partial 2048-byte packet is counted. An exact multiple gives the same count as before, and the existing Mod 2048 check still picks its branch. I still need to confirm what the loops after it expect Kp to mean. A test should check that the full hex-digit length reaches ReadWriteZiKu for both tables. It should also check that a menu string slightly over one packet, or over several packets, yields the rounded-up packet count.